On a machine whose culture uses a decimal comma, such as German, a pillar web direction typed on the pillar page with decimal points (for example "0.5, 1, 0.25") is probably misread or rejected. The page displays these values with decimal points, so users enter them that way. The direction should be read the same on every machine, whatever the culture, and a test should guard this behaviour.

Only a test changes here; the parsing code itself does not. That means the culture handling in WebDirectionUtilities.GetPillarWebDirectionFromString either already parses invariantly or gets fixed elsewhere, and I still need to check which. The risk is plain. If the parser splits on commas and then calls double.Parse or TryParse with the current culture, "0.5" under de-DE either fails or becomes 5. The components are separated by commas, so under a comma culture both the separator and the decimal mark are the same character, and the text can't be read correctly unless it is parsed invariantly. I want a regression test that pins the wanted behaviour whatever the machine's default culture is.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block, so other tests in the run aren't affected. It calls the helper with "0.5, 1, 0.25". It asserts that the call reports success and that x, y and z come back as 0.5, 1.0 and 0.25 to 9 decimal places. Including an integer component and spaces after the commas covers the ordinary typed form. The file needs System.Globalization, System.Threading and the StructuralModel.Helpers namespace for this.